The login test for the story replay setting fakes the first play of the first section's take. It sets the section ID by hand and calls PlayStoryBeforeBattle directly, so it never checks that starting that section's battle really plays its take first. The test should start the battle the way the stage flow does. It should then confirm that the missing art is skipped and the battle reaches Fighting. After that, the existing "seen before" and replay checks should still hold.

Right now the test assigns UIPreferecneModule.StageToFight_SectionID = 101000001 itself, with a comment saying Battle sets it before its story. It then calls _story.PlayStoryBeforeBattle("take_s001_01_a", ...) directly. That counts the take as played, but it only stands in for the battle start. If the battle stopped playing the take, or played it before the section ID was set, the test would still pass. I want the real path instead. BattleTests already has StartStageBattle(iSectionID), which mirrors the team editor's start button, but it is private, so I make it public and call it with 101000001. Then I assert that StageToFight_SectionID equals 101000001, wait up to 30 seconds for BattleCenter's state to reach BattleState.Fighting, and assert that no story is playing. The take is probably StageSectionData.beforeMovieID for that section; whether the battle actually plays it still needs a look.

The battle's own callback does not go through the test's _ended counter, so the counter starts at 0 for the later steps. The "seen before" call should therefore leave it at 1. With IsReplayStory on, the call should not increment it synchronously, and it should reach 2 within 2 seconds. Those expected numbers each drop by one. The setup that turns replay off through PlayerPrefsX stays as it is.